Packet has no test coverage for unsigned 16-bit and 64-bit values, and none for writes that grow past its first internal buffer. Several messages now send ushort fields, so both need checks. The tests should confirm that these values go over the wire little-endian and read back unchanged, and that a long run of writes loses no bytes.

The packet tests already check ints, bytes and a small message. Nothing covers PutUShort/GetUShort or PutULong/GetULong, though messages such as C2SMsgActivity, CSMsgRequestGetOrder and C2SMsgUseItem rely on ushort fields. I want a test that pins the exact byte layout, not just a round trip, since a round trip passes even if both sides use the wrong order. So I'll write 0xFFFE and 0x0102030405060708 and expect FE FF followed by 08 down to 01. Then I'll read both back. 0xFFFE also has the high bit set, which catches any sign mix-up.

The second risk is growth. If Packet starts with a small buffer and reallocates, a copy mistake could drop or overwrite bytes at the boundary. I don't want to depend on the exact starting capacity. Instead I'll write 40 ints, 160 bytes, which is probably past any initial size, and read each one back in order. The existing Written helper builds the packet, so no other code needs to change for these tests.